The service's startup and self-update code has become hard to read and maintain. Variable names are misspelled or misleading. One holds a version number but is named like a date, and another collects package names but is named as if it were a status. A contract description object is built and never used. The binding's reader quotas are set through reflection for no clear reason, and the update file path is assembled again even though it already exists earlier. I want this tidied up without changing how the service is hosted or how updates are detected and applied.

The startup routine builds the service address from mHostName and mPortNumber, wraps it in a Uri named adressURL, and passes it to the ServiceHost for MelneFen.AlbeTorSrv. Right after that it creates a ContractDescription called "AlbeTorSrv.AlbeTorSrv", sets its namespace, and as far as I can tell never passes it to the host or any endpoint. The host's own Description.Namespace already carries that same namespace. The binding setup fills a readerQuotas object with int.MaxValue limits and then assigns it by looking up the "ReaderQuotas" property through GetType().GetProperty and calling SetValue. On BasicHttpBinding that property is public and settable, so plain assignment does the same thing with compile-time checking and no reflection.

For the dead ContractDescription I am choosing to delete it, not to wire it in. Attaching it now would change the published contract, and this is meant to be a cleanup with no behaviour change. If anything else still used the local `contract`, the build would fail, so deleting it checks itself. I will fix the adressURL spelling at the same time.

In the update routine, servUploadDt actually holds the "ServiceVersion" column from GetServiceVersions and is compared against serv.ServiceVersion() through ComparaVersoes. Calling it servUploadVersion matches what it holds and separates it from updUploadDt, which really is a file date. Later, updatedReady is a StringBuilder seeded with "pt.jalridor.albetor;" and used only to filter rows from GetDVersions by PackageName. packageNames describes that honestly. The Contains check against the lowercased package name stays exactly as it is.

The one rename that is not purely cosmetic is the GetFileDateTime call. Today it formats "pda/Android/MelneFen/{0}" with FileName inline. I want it to use the serverURL variable instead, so the path is defined in one place and can't drift. This only holds up if serverURL already contains exactly that relative path by the time this call runs. Before switching, I still need to check where serverURL is assigned. I need to confirm it is built from FileName with the same prefix and no host or scheme added, because GetFileDateTime probably expects a path relative to the update server. If it differs, the fix has to go in serverURL's definition, not here.

Because nothing should change in behaviour, tests should pin behaviour, not names. The host should open on the same address under the same namespace. The binding's ReaderQuotas should report int.MaxValue for the properties set here. The version comparison should still skip the update and restart tmrUpdate when the local version is equal or newer. GetFileDateTime should receive the same path string as before. The package filter should still accept only packages listed in the builder.